In GameFriends, and in the sibling scene scripts GameAddFriends and GameEmail, the field that holds the pressed button's action is called `button`. It is a `Button.ButtonActions` value, not a `Button`, and it sits next to `buttonObj` and a local `pressedButton`, so it is easy to confuse. Rename it so the name says it is an action, consistently across these scripts, without changing behaviour.

In OnButtonPress, the script stores the pressed GameObject in `buttonObj`. It then copies `Button.buttonAction` into a field named `button` and switches on that field. OnJoin later unregisters the SFS callbacks and passes the same field to `ButtonNetWorkFunction.OnButtonAction`. In GameFriends there is also a local `Button pressedButton` right next to it. Having `button`, `buttonObj` and `pressedButton` side by side suggests all three are the component, which makes the room-change handoff harder to follow. A name matching the source property, `buttonAction`, removes that ambiguity.

This is a pure rename of a private field. I keep the type, the assignment order and the OnJoin flow exactly as they are. The same field exists with the same pattern in GameAddFriends and GameEmail, so I rename it there too to keep the scene scripts consistent. The field is private, so nothing outside each class should reference it. I still want to search the project for any other scene script that follows this pattern. No new test is needed. Compiling, plus a quick check that a button press followed by a room join still runs the same action, covers it.